The sample count written to P8-18 when a sampling configuration is applied is wrong. When any channel is active, the value is always the buffer ceiling, such as 2048 points for four channels, even if the user asked for fewer samples. It also depends on global channel state rather than on the configuration being applied. A requested count that already fits the buffer should be kept as is. Only a count too large for the configured channels should be cut down to the ceiling.

Today MaxTimesByChannel takes only the requested count. It computes bytes per sample as GetSampleChannel() × 4. When that is zero, it clamps num to a quarter of the buffer, picking DS3DS3E_MaxBuf or DS5AFT_MaxBuf from the series check. When it is non-zero, it returns the buffer divided by the byte count and never looks at num. So any configuration with active channels always gets the maximum depth. Because the channel count comes from GetSampleChannel(), it can probably also disagree with the config whose SamplingNum is being written.

I'll make the non-zero branch return the smaller of the requested count and the ceiling. That matches what the zero-channel branch already does. I'll also pass the channel count in as a parameter instead of reading global state. At the P8-18 call site the count comes from config.ChannelConfig, counting entries greater than zero, so the limit follows the configuration being applied. I considered keeping the GetSampleChannel() call and only adding the clamp. But then the function would still depend on whatever channel state is current when P8-18 is built, and it would be awkward to test. The doc comment needs updating too, since it currently says num is ignored. Any other callers of the one-argument form will break and still need a look. The bad-input path is handled by the existing catch and stays as it is.

A test should set a series that is not DS3-class, such as 51, so the 0x8000 buffer applies. With four channels it should check that "5000" is capped to "2048" and that "1000" comes back unchanged. Together these pin down both sides of the clamp.